Product handling still identifies the logged-in reseller and customer through the old per-role login ids (LoginReseller.Login, LoginCustomer.Login). Logins are now identified by the user's GUID, so reseller discounts and the one-review-per-customer rule should match on that GUID. This keeps them consistent with the wishlist and reseller-access checks. The product handler should also build cleanly as one partial class, without conflicting type declarations.

ResellerDiscount checks that a WebshopReseller is logged in. It then finds the reseller with ResellerId = LoginReseller.Login and uses that record's PriceGroup for fixed prices and discounts. The review block decides whether to set IsAllowed on the write-review control by checking whether any ProductReviews entry has CustomerId = LoginCustomer.Login. Both lookups depend on role-specific login ids. Elsewhere in ProductHandler, the wishlist and reseller product/category access checks now match on LoginGUID = Login.GetUserGUID. I want these two lookups to follow the same rule. In ResellerDiscount a LoginHandler instance named Login already exists, so I can call Login.GetUserGUID directly. In the review block I have to confirm that a Login instance is in scope at that point.

I'm matching on LoginGUID rather than keeping a mapping from the old ids. Reseller records and product reviews probably already carry LoginGUID, as the other checks assume, and one identity source across the class is easier to keep correct than several.

The tVAT enum (Standard, Include, Exclude) is declared in this part of the partial class, while VATstandard still returns tVAT. I need to check that tVAT is declared in another part of ProductHandler before dropping it here. If it is, keeping both probably causes a duplicate-definition conflict.

Tests should cover two cases. A logged-in reseller found by GUID should get their price group's price when NoFixedPrices is False. A customer whose review already carries their LoginGUID should not have IsAllowed set, while a different logged-in user should.